The nested template-loader classes inside GlobalBidGroupReviewPage have meaningless names like cb, cd, ce, cf and cg. The same is true of the loaders in other pages, such as h, i and j in BidGroupsLandingPage. Anyone reading or debugging the list cell code can't tell which class builds the league bid group cell and which builds the primary, secondary or drop player rows. These classes should have descriptive names, and the behaviour should stay exactly the same.

Right now GlobalBidGroupReviewPage nests a private class cb, and inside it a class cd. The cd class builds one list cell per league bid group, with a header showing the league name and FAAB. For each player list it creates a nested loader: ce for primary players, cf for secondary players and cg for drop players. It sets each loader's parentValues through WithParents, using the template, the stack layout, rootLayout and viewCell, and it sets root. I'm going to rename these to LeagueBidGroupTemplates, LeagueBidGroupCellTemplate, PrimaryPlayerRowTemplate, SecondaryPlayerRowTemplate and DropPlayerRowTemplate. Each name then says what the class builds. The nearest-first parent chain and the fields set on each loader stay as they are, so resource and FindByName lookups still reach the page.

These are partial classes, so their other halves probably live in separate files. Those declarations have to be renamed in the same change or the build breaks. I also need to search for any other use of the old short names, including partial classes the XAML tooling may generate. BidGroupsLandingPage gets the same treatment: h becomes BidGroupCardTemplate, i becomes ContingencyPlayerRowTemplate and j becomes DropPlayerRowTemplate. DropPlayerRowTemplate then exists under both pages. That doesn't clash, because each one is nested inside a different page class. Nothing about behaviour changes, so the main check is that the project compiles. It would also be worth a smoke test confirming that the review page and the landing page still render their player rows with the correct bindings.